When pieces are added to a hit sequence that is already playing, the whole sequence starts over from the first batch, so batches that already played run again and their effects and sounds repeat. Adding targets mid-sequence should only restart the countdown and let the sequence continue from where it was.

The method that adds pieces appends each one to targets and Type, then calls PiecesHitStart. That start routine plays the piece_select sound, sets count to interval*2+1, and resets intervalcount to 0 whenever it plays that sound. When a sequence is already running, that reset rewinds the batch index, so the batches already processed play again. The comment above the call even describes this rewind as the current behaviour.

I want to keep the countdown restart and reset intervalcount only when no sequence is active. A count of 0 seems to mean idle, since the reset would only be guarded that way. Moving the reset elsewhere, or skipping the countdown restart, would change the timing of fresh sequences, so I am only guarding the reset. I also need to correct the comment at the call site. A test should add targets partway through a running sequence and check that earlier batches do not run twice, and that a new sequence still starts from batch 0.